When writing an invoice table into the Excel sheet fails, the add-in carries on as if the data had been saved. Today the failure is silently swallowed. A failed write, read or clear should surface to the caller as an error, so users aren't misled into thinking their invoice data is stored.

Several helpers in InvoiceDataSheet wrap their Excel interop work in try blocks that have an empty catch before the finally. One builds a range from topLeftCell to bottomRightCell and assigns dataArray to Value2. Another clears a range between fromCell and toCell. Others read a range into valuesArray. Any exception there, such as an empty or mis-sized array or a bad cell reference, is discarded, and the caller sees a normal return. The finally blocks release COM objects such as targetRange and rngData, and that release is the part worth keeping. I'll drop the empty catch clauses and leave try/finally, so exceptions propagate while COM cleanup still runs.

Returning a status flag would mean changing every caller. Plain propagation is simpler and keeps the signatures unchanged. Callers that relied on the silence still need a look, probably the save path, so that they report the error instead of crashing. A test should feed FillInvoiceDataToSheet and WriteTableToSheet zero-row arrays and assert that an exception reaches the caller.